The age analysis report does not age anything. Every outstanding bill for an account lands in the "above 91 days" column, however recent it is. The 30, 31–60 and 61–90 day columns stay at zero even for bills raised last week. That makes the report useless for chasing debtors, because a customer who is a few days late looks the same as one who is months overdue. Each bill should fall into the band that matches how many days old it is today. This should work both with and without the account-type filter.

The form builds its age analysis query as one long concatenated SQL string, and there are two copies of it. The first restricts glprimld by flag = bb and orders by [TITLE OF THE ACCOUNT]. The second has no flag filter and orders by cgp_desc. In both, the inner select over vouchers splits totamt_balance into d30, d60, d90 and a90 using CASE expressions on datediff(d,'1/1/2000',txndt), limited to rows where amttyp matches M_ASSET. The outer query then sums these per COMPANY and ACTNUM.

That datediff measures the wrong interval. It counts the days from 1 January 2000 up to the transaction date. That is a measure of how recent the bill is relative to a fixed epoch, not how old it is now. For any transaction dated in the last couple of decades, the figure runs into the thousands. So the "> 90" branch always wins, and every asset-side balance ends up in a90. The bands need the age of the transaction as of today, which is the day count from txndt to the current date.

The direct fix is datediff(d,txndt,getdate()) in all four CASE branches of both queries. I considered passing a report date from the client into the string, so the user could age "as of" some other day. The form gives no sign of such a date, though, and the report is evidently meant to be as of now. Using getdate() keeps the change small and keeps the query self-contained. One thing to watch: getdate() is the server's clock, while the test posts bills relative to the client's Today. On the usual setup these are the same machine or close enough, but a server in a different time zone could shift a bill across a boundary near midnight. I'll accept that for now.

On the edges, datediff(d, …) counts calendar day boundaries, so the time of day on txndt doesn't matter. The bands stay as they are: up to 30, 31 to 60, 61 to 90, and over 90. Integer day counts therefore leave no gaps. A bill dated in the future gives a negative age and falls into d30, which seems the least surprising place for it. The TB and Cr columns don't depend on dates and stay as they are. The WHERE TB<>0 OR BALANCE<>0 OR CR<>0 filter and the grouping also stay the same. The two query variants must change identically, or the results will depend on which filter branch runs. I should also check whether any other report or form copies this same '1/1/2000' expression, since it was probably pasted around.

The test should open an account and post a few journals dated at different distances before today. Bills at 10, 45 and 120 days fall cleanly inside distinct bands and leave the 61–90 band empty. It then loads Frm_AgeAnalysis, picks the first CB1 entry, clicks refresh, and finds the account's row by its title. The row should read 5000 under "LESS THAN 30 DAYS", 3000 under "Between 31 to 60 days", 0 under "Between 61 to 90 days" and 2000 under "above 91 days". That pins both the direction of the datediff and the band boundaries. An empty middle band also catches a regression where amounts leak into the wrong bucket.

Testing exact boundary days such as 30 or 31 would be tempting. But with getdate() on the server and Today on the client, such a test could become flaky around midnight, so I'll keep the dates well inside each band.